In the containers list, "Riporto Giacenze" (carry-over of stock to the new year) does not produce correct movements. It should close last year with an unload on 31/12 and reopen each container on 01/01 with the same quantity, recorded against the right article.

When the filtered container list is loaded, each row of dtgrid gets a fixed set of values: three leading values, then cultivar, year, capacity, availability, last operation date, stock, unit, error type and posizione. The grid probably has more columns than that, and the carry-over routine behind ToolStripButton4_Click likely reads the article key and the container code from those cells. Because the rows never fill them, the closing and reopening movements cannot be built with the right fk_articolo and recipient. I plan to pass fk_articolo, an empty string for what is probably a description column, and codice_recipiente from the same lista_recipienti item. I am not changing the routine to look the article up again, because the data is already in hand when the row is added.

I still need to check the column order in the designer so these values land in the right cells. A test should do several things: load a 1000 carico from last year, filter at 31/12, and confirm the S1 row shows 1000. It should then run the carry-over and check for a 0/1000 movement on 31/12 of last year and a 1000/0 movement on 01/01 of this year, both on recipient 1 and article 1.